The source-type, loop-configuration and fuel-type enums have been reworked, and the air-system code that builds the simulation output flags still refers to the old member names. It no longer builds, and its boiler fuel check compares the boiler record's fuel code against an air-system fuel enum rather than the boiler's own fuel enum. The output-flag selection should use the current names, with electric-resistance, combustion (gas, oil, propane) and water-source heat pump sources, closed-loop WSHP systems, and boiler fuel types each producing the right flags for the simulation.

This code walks the air system's heating and preheat sources through several switch statements on AS_HeatCoolSourceTypes. Each case appends codes to m_Struct.nOutputFlags and advances nFlagIdx. An electric source adds a hot-water-pump code plus an electric heating code (251, 252 or 253, depending on the block). Gas, oil and propane hot-water sources share a case. For water-cooled packaged systems, a closed loop adds 801, 721, 312 and then a flag chosen from nBoilerFuelType. Any other loop configuration adds only 721. That fuel type is read as a short from the nFuelType field of the boiler record, and only when that record is not at EOF.

The enum rework renamed the members this code uses. ST_ELECTRIC is now ST_ELEC_RESIST. The three hot-water sources are now ST_COMBUST_NAT_GAS, ST_COMBUST_FUEL_OIL and ST_COMBUST_PROPANE. The closed loop is LC_CLOSED_IWSHP. The boiler enum now uses members such as BFT_ELECTRIC_RESISTANCE, BFT_NATURAL_GAS, BFT_FUEL_OIL, BFT_PROPANE and BFT_REMOTE_SOURCE_STEAM, and its setter's range check has moved to those names. Comparing the boiler's fuel code against AS_FuelTypes was fragile even before the rework. It only worked if the two enums happened to share numbering. The value comes from the boiler record, so Boilers.BLR_FuelTypes is the type it should be checked against. I'll fix the comment that names the enum as well.

I could keep AS_FuelTypes and add a mapping from the boiler's codes, or compare against bare integers. Both keep two descriptions of the same fact in step by hand, which is exactly what went wrong here. Switching on the boiler enum directly removes that coupling, and the cases stay readable. For source and loop types I'm only renaming, so each case keeps its flag codes and order.

One case is not a plain rename. In one block a case keyed to ST_CHILLED_WATER emits 54 (HWP-Cont) and the codes that follow it. Chilled water makes little sense as a source in a block that emits hot-water pump codes. The reworked enum has ST_WATERSOURCE_HEAT_PUMP, so I'm moving that case there. I'm fairly confident this matches the intent, but I'll check how the enum's members are numbered so I know whether any stored project values shift meaning.

The combustion fuel branch builds its code from 503 plus twice the fuel type's enum number. Under BLR_FuelTypes that number comes from the boiler enum's ordering, so the emitted codes change whenever that ordering differs from AS_FuelTypes. I need to confirm the resulting codes are the ones the simulation engine expects for gas, oil and propane. If they aren't, the formula has to become explicit per-case codes. Fuels outside the listed cases, such as remote-source steam, still add no boiler flag. When the boiler record is at EOF, nBoilerFuelType stays at its initial value and no boiler flag should appear. Other code that uses the old enum names probably still needs the same treatment, so I'll search the project for them.

Tests should build a system for each source type in each block and assert the exact flag sequence and final nFlagIdx. They should cover a closed-loop WSHP system with electric resistance, each combustion fuel and an unlisted fuel, asserting 501, the computed combustion codes, or no boiler flag. They should also cover a closed loop with no boiler record, and a non-closed loop that yields only 721.